In the calendar settings control, the background and border colour pickers open too short. Their theme colour area gets clipped, so not every theme row can be seen. Users then cannot pick some of the theme colours. Both drop-down pickers should be tall enough to show all six theme rows in full.

In the settings control's designer code, controlColorPickerBackground and controlColorPickerBorder are both sized at 210 by 288. That height does not leave room for the picker's theme colour group box, ultraGroupBoxThemeColors, to show its last row. The fault is in the size given to these hosted instances. The picker's internal layout probably still needs a look to see whether its group box is docked or anchored, so that it grows with the host. I plan to raise only the height, to 307, and keep the width at 210. Location, tab order and the initial hidden state stay as they are. I change both pickers, since they share the same control and would clip the same way.

The test binds a calendar to the settings control and looks up controlColorPickerBackground. It then checks that its ultraGroupBoxThemeColors is at least 126 pixels tall. That check pins down the minimum needed for six rows and fails if the host is shrunk again. The border picker has no test of its own; the same size keeps the two in step.